The query classes in the sync library track whether their last query met its criteria in a shared flag called `aw`. The name says nothing about what it means. Every `Error` override, every `Query` implementation and many explanatory comments depend on it, so anyone reading or writing a query class has to work out its meaning from context. The flag should have a name that plainly says it records whether the sync condition was met. That name should be used in every class and comment, and the run-time behaviour of `Error` and `Query` must not change.

In this XCAP query class, `Error` returns true whenever `aw` is false. The `Query` loop clears `aw` at the start of every round. It then sets the flag from the check chosen by `m_QueryType`: a plain true for `HTTPMETHOD_WITHIN_MSG`, or the result of `CheckHeader`, `CheckHeaderValue`, `CheckRequestURI` or `CheckContent`. A true flag returns `DLS_SUCCESS`. Otherwise the loop sleeps and retries, and a timeout falls through to `DLS_ERROR` with the flag still false. The C2K dormant-state, WCDMA call-state and PDN-connect classes follow the same pattern with their own `InitializeVars` resets and `Error` getters.

The logic is sound. The trouble is only the name. `aw` carries no meaning, so the comments keep having to explain it, for example "aw is still false then, so the loop sleeps and retries". A name like `Synced` states the meaning directly: true once the sync criteria are satisfied. Each `Error` override then reads naturally as "not synced".

I could invert the flag into an error flag, since that is what every `Error` override computes. That would mean flipping every assignment and condition, and each flip is a chance to introduce a bug. It would also break the "cleared means not yet passed" reset pattern these classes rely on. Keeping an `aw` alias that forwards to the new member is another option, but it leaves two names for one thing. A straight rename with identical true/false meaning is the least risky choice.

The member is probably declared in the shared base class, so that declaration needs a look and has to be renamed there. Every derived class that reads or writes it must follow, including ones beyond the four I have in hand. I'll search for whole-word `aw` across the project so I don't touch unrelated identifiers. The comments that mention `aw` need updating too, or they will point at a name that no longer exists. Some semantics must carry over exactly. The XCAP loop clears the flag per round. The WCDMA class sets it only after the whole mapping succeeds. The PDN class returns `DLS_SUCCESS` on an empty search while the flag stays false, and it leaves the flag true even when `SetCurrentPosition` fails. I am not changing any of these.

Tests should pin down that nothing behaves differently. `Error` should be true right after `InitializeVars` and before any `Query`. It should be false after a successful query, and true after a timeout that returns `DLS_ERROR`. For the XCAP class, a failed check followed by a passing one should end in success, which shows the per-round reset still works. A build of the whole solution will catch any subclass that still refers to the old name.